The scene can only report where a slot's marker sits on the large map, and it ignores whether that map is shown at all. The example and tests each repeat their own "is this marker visible, and where" check per map layer. Scene should give one answer that works for either map and returns nothing while the marker is hidden, so every caller agrees.

Today `OnLargeMap(slot)` calls `Blips.Large.Dot` and returns the point whenever that succeeds. It never checks whether the layer's `Root` exists or is active. Meanwhile the example's `Where` helper and the test helper `Dot` each build their own version of the visibility check. The test version skips the null check on `Root`, and the example version checks it. So "hidden" means slightly different things in different places. I'll replace `OnLargeMap` with a method that takes the `Blips.Layer` and the slot. It returns the point only when `Root` is non-null, `Root.gameObject` is `activeSelf`, and `layer.Dot` succeeds. Callers then get one shared definition. For the large map, the point is still a screen point.

Callers need updating. The example's `Where` should go through `scene.Dot`. Since `Dot` no longer exposes the kind or the `RectTransform`, `Where` gets the kind from `Blips.KindOf` and the rotation from `layer.Anchor(i)`. The test helper keeps its negative-slot guard and delegates the rest. `Hover` should use that helper. Tests should check two things. A marker on an inactive or missing root yields null. A visible large-map marker returns a point that hovering at that point still finds.